The command manager's accessor that returns the current project context is called just `A()`. Call sites like the clear-tables-in-binding handlers are hard to read, and nothing in the name says what comes back. Callers should use a descriptive name that makes clear it yields the project controller context.

Both handlers in this command class get the ProjectController by calling `command.GetCommandManager().A()`. The update handler fetches the grid data view for type 9 and casts it to TableSelectionControllerBase. The execute handler calls ImportTablesBoundToBinding on that controller through a null-conditional. The single-letter name tells a reader nothing. I'm renaming the accessor to `GetContext()` rather than adding a second, well-named method beside `A()`. Keeping both would leave two entry points, and the opaque one would keep getting used.

A rename has to reach every caller, so the sibling table commands, the filter commands, the script commands, the external view drawing commands and the DDMRP visibility check all switch over together. Some other callers probably still need a look. Behaviour stays the same: the casts and null checks are untouched. The main check is that the project builds with no remaining `A()` references on the command manager. An existing command test should still see the command disabled when no table view is present.